The corner carcase builders use inconsistent, hard-to-read names for the same ideas. The shared panel thickness appears under an unclear member name in one builder and under other names elsewhere. The helper that extrudes an outline into a panel is called differently from file to file. The plinth and ceiling-filler side enums use Polish value names, and some calls hide which side they look on. I want one clear vocabulary across these builders, so reading and maintaining them is easier. The geometry, connector positions and offered side options must stay exactly as they are today.

This builder makes the bevelled corner carcase: the solid base shape, the carcase with its bottom and optional top, front divisions, the worktop, plinth and ceiling filler, and their connectors. Every place that needs the panel thickness reads a member called vSlptZvSlptZ. That name is unclear and says nothing about what it holds. Panels are extruded through a helper named UWGek, which takes a raw GeneralPath. The sibling builders do the same jobs under other names: CreateRoundObject with EPSILON there, CarcaseThickness and BuildClink elsewhere, and string-style shape parameter constants. Nobody can tell that these refer to one concept.

My plan is to move every builder onto the shared base members. The thickness becomes the common board-thickness member. Extrusion goes through the common geometry helper, which takes an Area, so each outline is wrapped in a new Area before the call. I prefer this to renaming the local field, because a local rename would keep one duplicate per file, and the sibling builders already move to the same shared names. The thickness feeds the hasCorner test, the bottom and top extrusion, the top's lift to h minus the thickness, and the plinth and filler rectangle depth t. It also feeds every connector offset, such as width minus the thickness or depth minus 48 minus the thickness. Each of these has to switch together. If one is missed, the outline and the panels disagree, and the comment on hasCorner says they must match BuildCarcase.

The enum cleanup changes TYPE_LEWA and TYPE_PRAWA to Left and Right in both PlinthSideTypes and CeilingFillerSideTypes. TYPE_NAKLADKA_PRAWA and the other overlay values stay as they are here. The mapping has to be exact. Right shape offers Left and left shape offers Right, and the connector branches keep the same bevelWidth or zero X origins. GetNormal now takes normalize: true in place of useOnlyLen: true, so the bevel shift in the toothing branches stays a unit-length move. GetConnectedCabinet calls stop using the named fromLeftSide argument, and I write true or false explicitly. The calls that relied on the default probably meant true, so I pass true there. I still need to check that the default really was true, so the left neighbour lookup does not flip.

I need to watch a few edge cases. The new thickness member has to hold the same value as the old field, or every offset moves. In one sibling builder, the isDoubled test switches from EPSILON to the board thickness. I should check that this matches the intended rule and is not a silent change. Wrapping a GeneralPath in an Area may normalise self-touching or open outlines. Toothing outlines with a zero-length edge are worth a look. The top and the bottom each get their own Area, so the top's transform does not touch the bottom.

Other code has to follow. Every switch or comparison on PlinthSideTypes and CeilingFillerSideTypes elsewhere, and any persisted or serialised enum names, still need a look. The JALNETIX alias file now maps onto the IDM types. Every caller of GetNormal and GetConnectedCabinet must compile against the new signatures.

A test should build the corner carcase for both right and left shapes, with and without toothing, with and without the full top. It should compare the panel extrusion thickness, the top's Z translation, and the shelf placement. It should check the plinth and ceiling-filler rectangles and connector locations and rotations for every side type. It should check the available side lists per shape, and that the right neighbour lookup still passes checkSink.